Every database-backed test class repeats the same constructor dance: create a named database the first time, run the embedded migrations and assert success, optionally seed, and otherwise re-point the app's connection at the cached string. Each class also carries its own copy of a parameterised scalar query helper. Fold this into one place so the test classes stay short and consistent.

Right now the Part19 report test constructor checks whether the shared `_cs` is Nothing. If it is, it calls `UseNewDatabase("Part19Reports")`, runs `DatabaseUpgrader.Run` with `EmbeddedMigrations()`, asserts `r.Success`, and then calls `Seed()`. On later constructions it sets `UseManualConnection = False` and calls `AddToMySettings(_cs)`. `Exec` opens a `SqlConnection`, binds `@p0..@pN` from the args, and returns `ExecuteScalar`. Part12, Part16, Part20, Part27, Part28 and Part27_28 copy this almost word for word.

I want a `UseMigratedDatabase` method on the `SqlStandIn` fixture. It takes the name, the shared field ByRef so it can fill in `_cs` the first time, and an optional seed action that runs only on that first creation. I also want a shared `SqlStandIn.Scalar(cs, sql, args)`. Part19 passes `AddressOf Seed`, and Part20 passes a lambda for its product insert. The seed must run after `_cs` is assigned, because `Exec` reads `_cs`. Every other class switches over the same way. Where the `SqlClient` import or `Ctl` helpers are no longer used, they can go. Tests should still show that migrations succeed, that seeding runs only once, and that later instances reconnect properly.